The test comments across the account and room test suites label each scenario with a job number, such as "(job 4)", "(jobs 11 and 12)" or a leading "Job 16:". These numbers point to some outside work breakdown that a reader of the tests cannot see or look up, so they add noise and could mislead. I want every such reference gone, so that each comment stands on its own and says only what the scenario does and expects. The wording of the descriptions should stay as it is, and no test's behaviour should change.

Many test methods in this file carry a comment that opens with a short name for the scenario followed by a job reference. Examples are "Choosing a name (job 4):", "Playing offline (job 5):", "The character menu (jobs 11 and 12):" and "Match rewards (job 28):". The rest of each comment is a careful description of what the test drives and asserts. The job number is the only part that doesn't describe anything a reader can check against the code.

The cause is that these numbers index a plan kept outside the repository. Someone reading PlayerNameTests or MatchRewardTests has no way to find what "job 28" means. The numbers also drift: a scenario like "A random item bought in the shop (job 9)" uses the job to cross-reference another test class, which is a weaker link than the description itself ("bought in the shop"). The comments already say what they need to say without the tag.

The fix is to delete the parenthesised reference and keep the rest of each comment word for word. That leaves "Choosing a name:", "The daily reward:", "Backend administration:" and so on. I considered turning the job numbers into trait attributes or a naming convention, but that would keep the external index alive. It would also touch test discovery, which this task doesn't call for. A plain text removal is the narrowest change.

Edge cases are mostly about phrasing. The plural form "(jobs 11 and 12)" in HeroMenuTests has to go as a whole. In "A random item bought in the shop (job 9) is a belt…" the reference sits mid-sentence, so I have to make sure the sentence still reads naturally once it is gone. The colons that follow the scenario names stay. Where a line gets shorter, I leave the wrapping of the following lines as is rather than reflow whole paragraphs. Reflowing would turn a pure comment cleanup into a noisy one.

The same pattern appears in other test files. In RoomJobTests the comments begin with "Job 16:", "Job 18:", "Job 25:", "Job 27:" and "Job 35:". There the prefix is the whole lead-in, so dropping it means capitalising the first word of what remains, as in "The create-game menu takes…" and "With no match host's room free…". More files change too. I should search the test tree for "job " and "Job " in comments to catch every one, and leave alone any that mean something else. The class name RoomJobTests itself contains "Job". Renaming it would change test identities and collection filters, so it stays and needs at most a look later.

No test behaviour changes: only comments are touched, so the [Fact] methods, [Collection("Backend")] attributes and assertions are identical. Nothing new needs testing. The check is that the suites still build and every test still runs and passes as before. A quick grep afterwards confirms that no "(job" or "Job <number>:" references are left in test comments.